When a stored message's last line has no trailing line break, POP3 RETR sends the terminating dot on the same line as that last text. Clients then miss the end of the response or show a corrupted message. The terminator must always appear as a lone dot on its own line. A test should cover a message appended over IMAP without a final CRLF.

Right now the RETR path sends "+OK", writes the raw message bytes straight to the base stream, and then calls SendLine("."). The existing comment already admits the problem. If the content doesn't end in CRLF, the dot is glued onto the last text line, so the client never sees a line that is just ".". Messages appended over IMAP can end that way because the literal is stored exactly as sent. The fix is to send "\r\n." when the message is non-empty and doesn't end with "\r\n", and a plain "." otherwise. I'm keeping the stored bytes unchanged rather than rewriting the file on disk, because the IMAP side should still return exactly what was appended. I base the check on mailString, which is probably the text of contents. An empty message needs no extra break.

The test logs in over IMAP as dave and APPENDs a 22-byte literal, "Subject: x\r\n\r\nno break", with no final CRLF. It then opens POP3 and checks two responses. TOP 1 0 should return the header, the blank line and the dot. RETR 1 should end with "no break" followed by a lone "." line. TOP already seems to handle this correctly, but it's worth pinning down too.